In the player play room, the items stretch to the left of the room does not behave like real ground. The character does not treat the items floor, the dipping platform, the bull panel or the ProtoShape 2D demo ground as something to stand on. The swinging coin can shove the character around, and item actions only run in test mode when a character happens to exist. The stretch also sits too far from the room. The items area should begin close to the room, every surface in it should count as ground, the coin should not push the player, and item test mode should always be on.

Right now `BuildItems` places the items floor at `ItemsRight - 49` and stretches it by setting the transform's scale to 102 by 1, with a default-sized `BoxCollider2D`. `ItemsRight` is -20, so the whole stretch begins well to the left of the room. None of the surfaces built here get a layer assigned: the items floor, `DipPlatform`, `GroundPanel` and `PS2DGround` all stay on whatever layer `Thing` gives them. I expect that is the default layer. The character's grounding probably filters on a ground layer mask, so it would not recognise these surfaces as floor even though their colliders exist. Jumping, landing and carry behaviour would then go wrong there. The fix is to set each of these objects to `GroundLayer`, the same layer the rest of the play room presumably uses.

For the items floor, scaling the transform is the wrong tool. A 102× scale on the GameObject distorts anything parented to it or read from its transform. Sizing the `BoxCollider2D` itself, here to 90 by 1, keeps the transform at unit scale and states the extent directly. I also move `ItemsRight` in to -3 so the stretch starts right next to the room, and I re-centre the floor at `ItemsRight - 55`. That puts its span from about -103 to -13. Everything else in `BuildItems` that is positioned relative to `ItemsRight` shifts with it. I should check that the pickups and interactables still land over that span and that nothing now overlaps the room's own geometry near the right end.

The swinging coin, `Coin1`, has a zero-gravity `Rigidbody2D` and a solid 0.5 by 0.5 box collider. As it swings left and right it can physically collide with the character and push it. I keep the collider, since the coin's own scripts may need it, and call `Physics2D.IgnoreCollision` between the coin box and every `Collider2D` under `Character`. That is narrower than changing the coin's layer, which could affect how pickups are detected. Any collider added to the character after this point would not be covered, which is acceptable for a built-once room.

`TestMode` on `ItemActionGroupSystem` is currently tied to `Character != null`. In this room the items are meant to be exercised directly, so I set it to true unconditionally. The coin loop also dereferences `Character`, so `BuildItems` now assumes the character already exists when it runs. I need to confirm the build order in the other partials guarantees that. Otherwise this throws where the old code only switched test mode off.

Nothing outside this method should need to change, provided `GroundLayer` is already defined for the play room. I will verify that it is, and that the layer collides with the character's layers in the physics matrix.

A test should build the room and check a few things. The items floor, dip platform, bull panel and PS2D ground should all be on `GroundLayer`. The floor's transform scale should be one and its collider 90 wide. Collisions between the coin box and each character collider should be ignored, and `TestMode` should be true. A play check should confirm the character can stand and jump across the whole stretch and is not pushed by the swinging coin.